The background task controller reaches into the service's raw task collection to list tasks and to cancel one by id. Callers of the background task service should be able to list task summaries and cancel a task through the service itself, so that this logic isn't duplicated in controllers.

Right now BackgroundTaskController does the work itself. For GetAll it walks api.BackgroundTaskService.BackgroundTasks and projects each task into a BackgroundTaskInfo with Id, GetName() and GetStatus(). For Cancel it looks up the first task with a matching Id and calls Cancel() on it if one is found. The service interface has no operations for either, so any other caller would need to repeat the same projection and lookup. I'll add GetAll() returning List<BackgroundTaskInfo> and Cancel(Guid) to IBackgroundTaskService. BackgroundTaskInfo comes from the Client.Models namespace, so the interface needs that using.

The controller then only delegates. I'll keep the current behaviour exactly. An unknown id stays a silent no-op because of the null-conditional call, and the list is a snapshot built with ToList(). Other implementations or mocks of the interface will need the two new members, which still needs a check. Tests should cover that GetAll maps Id, Name and Status, that Cancel cancels only the matching task, and that an unknown id does not throw.